When the app starts with a saved login but the saved server address is wrong or the server can't be reached, startup stalls and the user never gets back to the login screen. It should explain what went wrong and return to login so the user can fix the server address.

The auto-login page posts the saved credentials with client.PostAsync but does not guard the call. If the host refuses the connection, the exception escapes the async handler, so no alert appears and the page probably just sits there. If the server answers with a non-success status, the IsSuccessStatusCode check has no else branch, so nothing happens at all. I'll wrap only the post in a try/catch that shows Connectionerrormessage, calls GoToLoginPage and returns. I'll also add an else branch that shows somethingwrongmessage and goes to login. Keeping the two messages separate tells the user whether the network or the address is at fault. A broad catch around the whole method would lose that difference.

The startup test should pin down both paths with Start(). First, the Url preference points at the server plus a missing path, and the test expects somethingwrongmessage. Second, it points at an unreachable local port and expects Connectionerrormessage. In both cases, confirming the alert must leave LoginPage shown.